After Program.Main returns, the log appender still holds its file open. Anything that reads or cleans up the logs folder afterwards has to open the file with shared access. The run should release its log files when it finishes so they can be read and deleted normally.

The test helper runs Program.Main with the output XML path, a logs folder and the suites. It then collects every file under logs. It cannot use File.ReadAllText for this because the appender keeps the file open, so ReadShared opens a FileStream with FileShare.ReadWrite. That helper only hides the problem. The real cause is probably that the logging setup is never shut down or disposed at the end of Main. Other tools, and cleanup of the folder, would hit the same lock.

I plan to make the run close its appenders on exit, on both the normal path and the error path. Once that is done the workaround has no purpose, so the helper can read each file with plain File.ReadAllText. Keeping ReadShared would hide any regression, whereas plain reads make the test fail if a handle leaks again. Where the shutdown code goes still needs a look, so that every exit code path reaches it.